The purchase-order controller is hard to read because its local variables are named after quotations. The order loaded for the view model is called itemCotizacion, and the order loaded with its details is called coti, even though both are purchase orders. Anyone maintaining the code, which sits beside the real quotation-building code, has to stop and check which entity they are looking at. The names should say what the objects are, and every comment that mentions them should match. Nothing the code does, returns or saves should change.

Two methods in this controller work on a single purchase order. The first fills an OrdenDeCompraViewModel. It finds the order by guid, looks for another order with the same ProveedorId and ProyectoId that is Pedida and not Cancelada so it can copy that order's Total into TotalCompra, assigns the order, and sets Mensaje. The cancelled message takes precedence over the sent-by-email one. GetItemWithDetalle loads the order with Proveedor, Proyecto and DetallesOrdenDeCompra and then does several things. It captures a deferred filter of Deleted lines, clears Proyecto.Cotizaciones, drops deleted and inactive-requisition lines, fills in incomplete lines, resets EnviadoEmail and saves when a line changes, removes the deleted lines, matches DetalleConstruccion in memory, and finally calls CalculaTotal.

The logic itself is fine for this purpose. The trouble is the naming. The order is held in itemCotizacion in one method and coti in the other, both abbreviations of "cotización". That misleads readers, especially because the same codebase builds real quotations (DetalleCotizacion, DetallesDeCotizacion) and the order's own project carries a Cotizaciones collection. A line like coti.Proyecto.Cotizaciones = null reads as if it touched a quotation, when it clears a collection on the order's project.

I will rename both locals to orden. It is short, it matches the entity type OrdenDeCompra, and it reads naturally next to the Spanish domain terms used everywhere else. I considered ordenDeCompra, but the view model already has a property called OrdenDeCompra, and itemViewModelOC.OrdenDeCompra = ordenDeCompra adds noise without adding clarity. I'm leaving the separate local item, the other placed order in the first method, as it is. It is only used to read Total, so renaming it is outside this pass. The quotation-building code elsewhere is getting the same treatment: bindingList, enumerable, insumo1 and insumo2 become names that describe their roles.

This has to stay a pure rename, so I need to check for collisions. The lambdas in these methods use c, f and x. The other locals are itemViewModelOC, item, detallesToBeDeleted, detalle, ds, antes and detreq. None of them is orden, so capture and shadowing don't change. The comment near the end that mentions the variable by name has to be updated as well, or it will point at a name that no longer exists. The other comments describe behavior, such as the deferred detallesToBeDeleted filter and the First that throws when no requisition line matches. They stay accurate because nothing they describe changes. I'm deliberately not changing any logic here, so the diff stays reviewable as a rename. Anything behavioral belongs in its own change.

Other files still need a look. Anything that refers to these locals by name, such as reflection-based code or string-based logging, should be checked, though with method-local variables that is unlikely. Each Save call now receives orden, which is the same object reference as before.

Tests should show that behavior is identical. The view model path should give TotalCompra from a Pedida, non-Cancelada sibling order with the same supplier and project, excluding the order itself. It should show the cancelled message when an order is both Cancelada and EnviadoEmail, and the sent message when it is only EnviadoEmail. GetItemWithDetalle should return only lines that are not Deleted and have Activa requisition lines, ordered by Posicion, with Proyecto.Cotizaciones null and the total calculated. When a line's price, unit or description gets filled in, EnviadoEmail should end up false.